The log sink file also contains the observable concurrent queue, which depends on WPF and the dispatcher. This bundles an unrelated collection type, with its UI-thread dependencies, into the logging code. The queue should live on its own so the logger no longer depends on WPF.

Right now the file holds two unrelated types. One is `LogSink`, an `ILogger` that builds a `LogEntry` and passes it to `LogEntries.Notify`. The other is `ObservableConcurrentQueue<T>`, which enqueues an item and raises `CollectionChanged`. When `System.Windows.Application.Current` has a dispatcher, it raises the event through `Dispatcher.Invoke` at `ApplicationIdle` priority. Otherwise it raises it directly. Only the queue needs `System.Windows` and `System.Windows.Threading`, but the logger file has to import them anyway.

I'll move the queue unchanged into its own file in the same `Application.TORRALIX.Bridge.Common.Data` namespace. Callers then need no using changes, and the dispatcher behaviour stays the same. With the queue gone, I can drop the two WPF usings from the logger file. `System.Collections.Concurrent` and `System.Collections.Specialized` are probably still used by the remaining code, so I'll keep them until I've checked. This is a pure relocation, so there's no new behaviour to test. It is enough that the project compiles and that any existing uses of `EnqueueAndNotify` still resolve.